Computing the communication security ranking for a server system context throws a NullReferenceException when the SDK supplies no operation context, or supplies one without a channel context. The same crash happens on the path that builds a server operation context. Both should handle these cases quietly and report a Null ranking, so that calls without a session or channel do not fail.

Today GetCommunicationSecurityRanking only guards against a null sdkServerSystemContext. After that it reads OperationContext.ChannelContext.EndpointDescription directly, trusting a comment that says both objects exist. GetServerOperationContext fills in a missing channel context from SdkOperationContextThreadStatic before the ranking is computed. But its check reads operationContext.ChannelContext without testing operationContext itself, so a null OperationContext crashes there first. Even when the thread-static has no channel context to lend, the ranking method still dereferences null.

I'll make the ranking method walk the chain with null-conditional access and return CommunicationSecurityRanking.Null when the endpoint description can't be reached. That covers a missing operation context, a missing channel context, and a channel with no endpoint description. In GetServerOperationContext I'll add an operationContext null test to the borrowing condition. I'm not going to invent an operation context there; the ranking method now copes on its own. The comment needs updating to match. Tests should show that a context with null OperationContext, and one with a null ChannelContext and no thread-static fallback, both yield Null instead of throwing.